In the levitate spell, the local that stores the height the player eases toward is called `ground`. That is misleading: it holds the ground height plus `Lift`, so it is the hover target, not the ground. Readers can easily think the player is being pulled down to the floor. Please give it a name that says what it holds, with no change in behaviour. The same kind of cleanup is going on across the other spells.

Right now the coroutine sets `ground` to the player's current y plus `Lift`. On each loop pass it raycasts down from one unit above the player, up to 4 units. On a hit it sets the value to `hit.point.y + Lift`, and on a miss it keeps the last value. After waiting for the fixed update, it lerps the player's y toward that value at `Time.fixedDeltaTime * 15f`. So the variable never holds the ground height. It always holds the height the player should float at, and the name fights with the comment that calls it the target height. I'll rename it `targetHeight` in all three places: the initial value, the raycast update and the lerp target.

This is a pure rename. The loop condition, the invulnerable token handling, the raycast mask and the lerp factor all stay as they are. The same kind of rename is happening in the other spells, e.g. `t` becomes `dashStart` in the dash spell and `ds` becomes `slash` in the slash spell, so I'm keeping the names descriptive in the same way. No behaviour changes, so there's no new test logic. Any existing levitation check should still pass: the player settles at `Lift` above the surface and keeps the last height over deep gaps.